Saving a screenshot or a thumbnail under a file name with an unrecognised extension, such as ".xyz", writes no file and gives no feedback, so the user may think it was saved. Both saves should refuse the name with the message "Invalid File Type: " plus the extension. They should create no file and leave the window title and the remembered last-save name unchanged.

In the main form's save handler the extension is compared against the known formats, ending with the ".tif"/".tiff" branch, and nothing else happens. An unknown extension falls through silently. The thumbnail dialog has the same chain, and its outer catch is empty, so any error on that path is swallowed too. I want a final branch in both chains that throws an ArgumentException with "Invalid File Type: " and the extension. That sends the unknown case through the error handling that already exists, the main form's catch with MessageBox.Show, instead of a separate check and message. The thumbnail's outer catch also needs to show the message rather than drop it. I still need to confirm that the thumbnail's inner catch leaves the path before MainForm.save_strFileName is assigned.

The tests should pin the exact message text, that no file exists at the unknown path, and that state is untouched. In the main form test that means the title keeps the previous save. In the thumbnail test, run through the Thumb dialog's button_Save, it means save_strFileName still equals the last good file. Using a fresh temp name ending in ".xyz" makes the File.Exists check meaningful.